The profile editor has two display and date bugs. The weight button shows the old stored weight when it is below 15 kg or 50 lbs, even though a default is filled in right away, so it disagrees with the stored value until the weight is changed. Changing the birth month or year can also leave a day that does not exist in that month, such as 31 in a shorter month or 29 February in a non-leap year. The age calculation then fails. The day should move to the last valid day of the month, and the button should show the value that is actually stored.

In the weight setup, the button text is set from `metric.Weight` or `customary.Weight`, and only after that does the code replace a weight under 15 kg with 60 and one under 50 lbs with 132. The label therefore shows the stale low number while the stored data already holds the default. The existing comment says the button shows the old value until the next change. The fix is to apply those two defaults before `SetButtonText`, so the text is built from the value that is stored. The thresholds and default values stay the same.

The birth date problem is harder. The month button moves the month forward and wraps from 12 back to 1, and its comment admits that the day is not re-checked. The year can be typed in, or set from a found year, without checking the day either. `CalculateNewAge` then builds `new DateTime(yearBorn, monthBorn, dayBorn)`, and that constructor throws when the day is past the end of the month. A stored day of 31 followed by a month change to February, or 29 February followed by a change to a non-leap year, ends in an exception.

I want to fix this once, in `CalculateNewAge`, not in each handler. The year handlers and the month handler all call it before they show the age, so a single check covers every path, including any I add later. Before the constructor runs, I compare the day with `DateTime.DaysInMonth(yearBorn, monthBorn)`. If the day is larger, I move it back to that last day and write it into `BirthDate[2]`, so the stored date stays valid as well as the computed age. I am not resetting the day to 1 or blocking the month change. Moving to the last day keeps the user's intent, since "the 31st" becomes "the end of the month". The comment above the constructor needs to say that `DaysInMonth` throws on out-of-range parts too, such as a part that stays 0 when it does not parse.

Because `CalculateNewAge` can now change the stored day, the day button can fall out of step with it. After each `CalculateNewAge` call, in the typed-year branch, the found-year branch and the month handler, I need to refresh `BirthDay` from `BirthDate[2]`. The month handler's comment should also say that the clamp now happens in `CalculateNewAge` and no longer warn about a kept 31.

Some edge cases matter here. February in a leap year must allow 29, and `DaysInMonth` handles that. A later change to a non-leap year has to take 29 down to 28. Wrapping December to January must not clamp anything, since both months have 31 days. A day that is already valid has to stay as it is, because the check only acts when the day is strictly greater than the month's length.

The test should start from 30 December 2000 and move the day to 31. After the month wraps to 1 and then advances to 2, the day button should read 29, because 2000 is a leap year. Typing 2001 should make it read 28, and pressing the day once more should wrap the stored date to 1 February 2001. The rest of the test should then confirm that an implausible year such as 1850 is still rejected, and that the age follows a year of 1985. A separate check should confirm that the weight button shows 60 or 132 when the stored weight starts below the threshold.